The tests build a returning player's save, alter it, then restart in several copies of the same three steps. The copies live in ShopTests and Rooms, and other test classes, such as the grave tests, borrow ShopTests' copy. One shared way to do this is wanted, so test classes stop depending on each other.

Today ShopTests keeps an internal static Saved(Action change) that calls Session.Saved(), runs the change, and builds a new Session from the first. Rooms.Start repeats the same steps inline. The grave tests in this file reach into ShopTests.Saved for the same thing, so this file depends on another test class for what is really a general Session helper. The fix is for Session.Saved itself to take an optional change, invoked after the tutorial flag is cleared and before the restart. Then ShopTests' copy can go, and Rooms.Start and these tests call Session.Saved(change: ...) directly.

Keeping the helper in ShopTests and making it public would still leave one test class as a library for others. The named argument matters because Saved's first parameter is the player name. Otherwise a lambda would land in that slot, which takes a string, and fail to compile. Behaviour should not change: the change must run while the first session's data is current and before the new Session is built. The existing assertions in both fallen-unit tests should still pass unchanged.